The OK and キャンセル buttons in this KojinDataMente dialog are 80 pixels wide. They look cramped, and the Cancel caption may be clipped when fonts render wider than Windows, such as under Mono. Both buttons should be wider and the same size, and they should stay on the same row and within the dialog's existing area.

Right now buttonOK sits at x=144 and buttonCancel at x=240, both at y=56, and each is 80 by 28. The キャンセル caption is five full-width characters. With a font that renders wider than expected, 80 pixels probably leaves too little room, which is likely why it looks tight. The print preview toolbar in the same pass gets taller 28-pixel buttons, so this is part of a wider tidy-up of button sizing.

I'll widen both buttons to 96 and keep the height at 28. Cancel's right edge is at 320 now, so I'll move it to x=224 to keep that edge in place. OK moves to x=120, which leaves an 8-pixel gap between the buttons. I'll keep the right edge fixed rather than grow the form, because I'd rather not touch ClientSize or other controls. I still need to check that nothing to the left overlaps x=120 at row 56. Tab order, DialogResult and the Click handler don't change. A layout test could assert that the buttons don't overlap and stay inside ClientSize.